In DriftAiDriver, the drift AI's weight-sensitivity calculation stores its normalized front-weight share in a one-letter local named `t`. That makes the interpolation harder to read, and the value is hard to find when checking how car weight affects drift sensitivity. The variable should get a descriptive name. Behaviour and results must stay exactly the same.

The block in DriftAiDriver takes `_carEngine.CarWeight.FrontWeightDistribution` and subtracts `DRIFT_WEIGHT_DIST_FOR_MAX`. It divides that by the span from `DRIFT_WEIGHT_DIST_FOR_MIN` minus `DRIFT_WEIGHT_DIST_FOR_MAX`, then clamps the result to 0..1 with `Mathf.Clamp01`. It stores that in `t` and uses it to interpolate `_weightSensitivityMult` from `DRIFT_WEIGHT_SENSITIVITY_MULTIPLIER_MAX` toward `..._MIN`. The math is correct. The only problem is that `t` says nothing about what it holds, and it sits right after a comment about weight share. Renaming it to `weightFactor` makes the formula read as "max plus weight factor times the range". I could have gone further: move the lerp into a helper or use `Mathf.Lerp`. I'm not doing that, because the aim is to keep the arithmetic identical and byte-for-byte obvious. `Mathf.Lerp` would also add its own clamp, which is harmless here but still an extra change.

Both uses of the variable are inside this block, so renaming them together should be enough. I should still check that no other local in the enclosing scope is already called `weightFactor`. The debug log that follows probably prints the resulting multiplier. If it also references `t`, it needs the same rename. A test, or a quick check, should confirm that `_weightSensitivityMult` is unchanged for front-weight values below, inside and above the two tuning points.